When a saved project is opened in a fresh session and the unsteady-conditions form is shown, the layer-table permeabilities, and the value taken into D4 when the layer option is selected, come from whatever the shared arrays hold rather than the file. The form should show and use the saved permeabilities.

Form5's load routine reads many records with FileGet, including the DT layer table row by row. It never reads KEISU, though. When the layer option is set, it selects Radio502, makes TextBox512 read-only and assigns D4 = KEISU(1), and an existing comment already admits that KEISU(1) is whatever the shared array holds. In a new session that is zero. Otherwise it is left over from a different form or project. Form4 reads KEISU(1) to KEISU(11) from records 304 to 314. So I read them the same way, right after the title is set and before the DT loop and the point where D4 is assigned, and drop the stale comment. I read them from the file rather than guessing from DT, because those are the entered permeabilities. Record 314 is also where the average k is written (the OK test checks RecD(314) against it), so I read up to 314, just as Form4 does.

A test should clear KEISU and DT, store 304/305 and the 1201–1204 rows, open Form5 with NEWF set past 9999, and check that the layer text boxes show the saved values.